Loading layout 1 fails, or depends on a separate assembly file being present, even though that layout is built into Tam itself. A request for layout id 1 should resolve from Tam's own assembly, which carries its factory attribute, so it works without any external file. The unused LayoutType enum should also go.

Today the layout manager always calls LoadAssembly(assemblyName, false, layoutKind, id). That first try tolerates a missing file so the UnknownLayout handler can supply the assembly. Layout 1, though, lives inside Tam. No assembly named after it probably sits on disk, so the lookup comes back null and falls through to the handler, which has nothing to offer for a built-in layout. I'll special-case id 1 and use typeof(LayoutManager).Assembly directly. I won't ship a stub file or register a handler, because the factory attribute is already on Tam's own assembly. The rest of the path stays as it is: the null check, the handler fallback, and factory discovery. The LayoutType enum with its single Register member looks unused, so I'm removing it. Its references still need a look.

One edge case is that the check only uses id, not layoutKind. I need to confirm that id 1 means the built-in layout for every kind that reaches this code. A test should request layout 1 with no external file present. It should confirm that Tam's assembly is used and that UnknownLayout is never raised. Other ids should still go through LoadAssembly.